Saving a wave can fail quietly and still look successful. If the write throws, or the file has an extension with no writer (such as an upper-case ".CSV" or an unknown suffix), the app clears the edited mark, switches the tab to the new path and reloads it. Closing the tab then gives no prompt, and the unsaved edits are lost. A failed save should leave the tab edited and at its old path, and the failure should be logged. Separately, USB device-change scans should not overlap, and should not leave instrument sessions open after identification.

Today WriteWaveFile is void. It shows the progress dialog and runs the write in a task, then blocks until that task finishes. Inside, any exception is caught and only closes the progress bar. Nothing is logged and nothing goes back to the caller. The extension is the text after the last dot and is compared case-sensitively. Per the comment, bin and unknown suffixes write nothing but still finish the dialog as though they succeeded. Every caller then treats the save as done. It calls SetEditFlag(PageId, false), updates currentWavePage.FilePath, FileName and IsSaveFileHeader, and in some paths calls OpenFileWithJson and FilesInit. A file named "data.CSV" writes nothing and the tab is marked clean. AssertShowSaveConfirmDialog then has no reason to warn on close.

I'll make WriteWaveFile return a bool. A local isWritten starts false and is set true only after the switch finishes a real write. Since the method already waits for the task, reading that flag after the wait is sound. Lowering the suffix with ToLowerInvariant makes the existing cases match in any case. The default branch will throw NotSupportedException, so unsupported suffixes follow the same failure path as real write errors. The inner catch will log through _logger before closing the progress bar, matching what the outer catch already does. I could give the method an exception or a result type instead. But the callers only need to know whether to go on, and the dialog already shows the outcome, so a bool is the smallest fit.

Each caller then needs to stop when the write fails. In the plain save handlers, the save-as variants and the save-before-close branch near line 2600, an early return is enough. Nothing after the write should run, whether it is clearing the flag, retargeting the page or reopening the file. The close-tab loop near line 4040 is different, because a return would skip its own bookkeeping. There I'll set IsNeedSave to 2 and break, which is probably the value that keeps the close from going ahead. I should check how IsNeedSave is read afterwards. One edge case is that selectedFileName is computed before the write. That is harmless, because it is only assigned to the page after a successful write.

The USB path has a related problem. In the device watcher handler, AddUsbInstruments is called and then watcher.Start() runs right away. Because AddUsbInstruments is fire-and-forget Task.Run, a burst of arrival or removal events can start scans that overlap. Each scan also opens a VISA session per device to identify it and never closes it. I'll have AddUsbInstruments return its Task and have the handler Wait() on it before restarting the watcher. The body already catches its own exceptions, so Wait should not rethrow in normal use. The handler runs on the watcher's thread, not the UI thread. Dialogs inside the scan go through the Dispatcher, so waiting there should not deadlock, though that is worth a look. I'll add a finally that calls client?.Close(), because the session exists only to identify the instrument.

Other files need small matching fixes. The connect code should close the client in its catch. The main window should log key-handler exceptions rather than swallow them. The data send path should report an aborted send with a message instead of an empty one. The corner-radius converter should accept fractional and NaN heights. The rectangle width should be read on the UI thread.

Tests should check several things. A save to "x.CSV" writes the file and clears the edit flag. A save to an unsupported suffix returns false, leaves the edit flag set and leaves FilePath unchanged. A writer that throws gives the same result and logs an error. Closing a tab whose save fails does not close it. A USB rescan closes every session it opens.